Timestamped traces should export to Excel the same way across the exporters, whether the time axis holds Windows file times, binary DateTime values or OLE automation dates. The shared data manager definitions for time formats and trace types are being consolidated, and this Excel exporter has to build against them without changing its output.

Today this exporter handles OLE-date independent data in two places, both guarded by `TimeFormat.eOleTime`. One branch produces relative seconds and the other builds `dtindex` for absolute times. Each branch first checks that `TypeOfOneElement` is double and otherwise throws a `DataAccessError`. In the shared definitions the OLE automation date member is now named `eOleDateTime`, alongside `eWindowFileTime` and `eOleBinaryTime`. The old name no longer resolves, so both comparisons must use the new member. The logic inside them, including the double check and its message, stays as it is.

Separately, `TraceType` probably becomes ambiguous once another imported namespace, or a `using static` on `Metadata`, exposes a type with the same name. I could fully qualify every use in this file. An alias at the top to `Keysight.BenchVue.DataManagerShared.TraceType` is less churn and matches what the sibling exporters are doing. A test should pin down that OLE date-time independent data still exports the same relative and absolute values as before, and that non-double data still raises the error.